The scripts compare instrument state against a scattered set of local or legacy enums: DSPTraceStateClass for the trace mode and FState for the fast stage. These should use the shared UtilLib.Lexicon definitions so they agree with the firmware's reported values. The trace-completion wait should stop on the mode that really means the trace is done.

In this file the cleanup path checks DSPTrace.Mode against DSPTraceStateClass.Idle before calling Stop and WaitForTraceCompletion. WaitForTraceCompletion breaks out when the mode equals that same Idle value. WaitForScanCompletion breaks out when FS.Mode equals FState.Hold. These types don't come from the Lexicon, and the other scripts I'm touching each use their own variant: TraceMode.Idle, TraceMode.IDLE, a cast DSPTraceMode, DSPTraceClass.Modes.eIdle. I'm moving all of them onto UtilLib.Lexicon.DSP.Trace.TraceModes and UtilLib.Lexicon.Motor.FastStage.Modes.

The two trace checks now need different values. The "still running?" guard compares against ModeIdle. The completion loop waits for ModeComplete, because a drained trace reports complete, not idle. If the loop kept waiting on idle it would probably spin forever after Stop. The fast stage loop keeps waiting for hold, expressed as ModeHold. I still need to check that these Lexicon enums compare directly with DSPTrace.Mode and FS.Mode without casts. A test should pin down that the wait loop exits once the trace reports complete.